Several UI test jobs that drive FarPoint spread grids simulate a mouse click the same way: take a cell, row-header or button rectangle, build a MouseEventArgs at its centre, then push it through the control's protected OnMouseDown and OnMouseUp. Each one does this through its own per-form reflection helper, such as StreamsCall or StatCall. The copies are verbose and easy to get slightly wrong. There should be one shared way to click the middle of a rectangle on any control, with a left click as the default.

In the streams job, the click lambda finds the grid row for a port, gets its cell rectangle, builds a MouseEventArgs with the requested button and a click count of 1, and calls OnMouseDown then OnMouseUp through StreamsCall. A little later the same four lines appear again for the row header with a left button. The stats jobs repeat the pattern through StatCall for a cell and for a MultiButtonCellType button rectangle. All of these compute the same centre, r.X + r.Width / 2 and r.Y + r.Height / 2. So I want a single ClickAt(Control, Rectangle, MouseButtons = Left) in the shared partial Jobs class, next to Pump.

The helper shouldn't depend on StreamsCall or StatCall, because those are tied to their own form areas. OnMouseDown and OnMouseUp are protected members declared on Control, so reflecting them from typeof(Control) with NonPublic | Instance finds the declared method. Invoking it on the spread instance still dispatches virtually to FpSpread's override, so behaviour shouldn't change. That file needs using directives for System.Drawing and System.Reflection. Each call site collapses to one line. In the stats job, StatAnswer must still be registered before the click so the confirmation box is answered. The existing log output, such as "header clicked=", the tooltip and state lines, and the counter text, should stay identical, and that is what the jobs' expected results should pin down.